The caching layer for page builder widget types has two problems. After a widget type is updated, callers keep getting the old cached data. Lookups that are meant to be filtered by roles come back unfiltered. Updates should show up right away, and the cached list should respect roles, so editors see the correct widget types.

The caching wrapper's Update passes straight through to Service.Update and never touches the cache, so a cached entry for that widget type stays stale. The wrapper already has InvalidateCache(id, language), probably used by the other mutating calls. I'll call it with RequestInformation.ContentLanguage before delegating. One limitation: this clears only the current content language's entry, so entries cached under other languages probably stay stale. Whether invalidation needs to cover more languages, or any list caches holding this type, still needs a look.

In the list lookup, when nothing is cached, the method calls Service.FindAll(scope) even though a roles argument is in scope. The cached result therefore ignores roles. I'll call the FindAll(scope, roles) overload when roles is non-null and keep the plain call otherwise. I still need to check that the cache key includes the roles, so filtered and unfiltered results can't overwrite each other. Tests should cover two things. First, an Update followed by a read returns fresh data. Second, a roles-filtered lookup reaches the service with those roles, and a null roles value falls back to the unfiltered call.